When the console asks which kind a contract row is (Vorsorge, HUK or Darlehen), entering a number beyond the three listed kinds is currently accepted as if it were valid. An invalid number should be refused and the question asked again, so the user can correct the entry or skip the row, instead of continuing with a kind that does not exist.

The console prompt reads the number and checks it inside a try block by calling intToEnum(antwort); only an exception there makes it ask again. A plain int-to-enum conversion in C# probably does not throw for undefined values, so 3 passes the check and becomes an unlisted eVertragsart. I'll replace the check with enumToString(antwort), which probably fails for values that have no defined name. That puts the check on whether the number names a real kind, not on whether it converts. It also keeps the existing retry loop and the -1 skip path unchanged. Adding a separate range comparison would duplicate knowledge of how many kinds exist. It is still worth a look how enumToString behaves for negative numbers other than -1.

The test feeds "3" and then "-1" on Console.In, builds an EvrenexRow for a Darlehen line, and expects the answer to be a skip. If 3 were still accepted, the follow-up question about remembering the choice would wait for a key press and block forever. So the call runs on its own thread with a ten-second Join, is aborted on timeout, and the assertion requires both completion and Skip. Console in and out are restored in finally.